For "N" probes, the sleeve friction (Fs) correction never takes effect. The Qc-times-tilt term comes out as zero or a whole number, so corrected Fs is wrong in both live readings and processed data. The correction should use the fractional Tilt/10000 factor.

When the probe name contains "N", the code multiplies Qc by 5 and Fs by 3. It then subtracts Qc times TEMP from Fs, where TEMP is Dati.Probe.Tilt / 10000. Tilt is probably an integer type, so the division is done in integer arithmetic before the result is stored in the double. Any Tilt below 10000 gives 0, and larger values lose their fraction. The subtraction therefore does little or nothing. The same expression appears in the real-time path (DataElabRT) and in the processed path (DataElab), so both need the same fix.

I will make the divisor a floating literal, 10000.0, so the quotient keeps its fraction. I could cast Tilt instead, but the literal is the smallest change and reads clearly. The existing order stays: Qc is multiplied by 5 before the subtraction, as the comment requires. A test should use a Tilt such as 2500 and check that Fs drops by 5·Qc·0.25 in both paths.